Saving a purchase inward has several problems. The net amount formula points at the wrong member for the advance paid, and the order and return masters share the fault. When an inward has more than one library-book line, the copies from different lines get the same accession numbers. Reversing an inward leaves some library copies behind. The VAT register is also wrong: a single-line inward gets no master-tax row, a row from an earlier tax group can be written over the wrong tax's record, and the master tax value does not follow the master rate. Stock, library and tax figures need to be correct.

The first thing is the persistent alias on NetAmount. It subtracts dblAdvancedPaid. Everywhere else the expression uses property names like GrossTotal, TaxAmount and CashDiscountAmount, so this term most likely should be the AdvancedPaid property and not whatever dblAdvancedPaid is. The order master and return master have the same expression with the same term, so all three need the same rename. The inward version also adds Others at the end, and that part stays.

The accession numbers are the bigger problem. For each library-book detail row, the loop creates one LibraryItems per unit of Quantity. On every pass it reads Max(AccessionNo) through Session.Evaluate and assigns max plus i. Within one row that gives consecutive numbers. The objects created in this save are probably not counted by that query until they are committed, though. So the second detail row reads the same maximum as the first and starts again at max plus 1, and the two rows collide. I want to keep track of the last number handed out. At the start of each row I copy it into a row base. Inside the row, if the evaluated maximum is below that base, I use the base. I fix the base once per row and do not update it on every copy, because the copy index i already supplies the offset. Using the real stored maximum whenever it is higher keeps the current behaviour for the first row and for cases that are already correct.

The early return when a copy for the inward already exists stays as it is. Once any copy is found, nothing is created. A quantity of 0 still creates no copies, and it leaves the last number unchanged.

The removal branch currently finds one copy with the inward number and the status and deletes it, once per detail row. A row with a quantity of three therefore leaves two copies behind. I'll fetch every matching copy through GetObjects and delete them all, working over a ToList copy so the deletes don't disturb the collection while I loop. An empty result still ends the method, as before. Later rows will run the same query again. Whether the objects already deleted still come back from it before commit needs a look, but deleting them a second time should do no harm.

In the VAT register, the single-line case returns from the method after writing its row, so the code after the loop never runs and no master-tax row is written. Changing that return to break lets the rest of the method run. In the multi-line path, when the tax name changes, the code flushes the totals for the previous group under strTempVatName but looks up the existing row by the current item's tax name. On a re-save that can pick up the wrong tax's record and overwrite it. The lookup should use strTempVatName. For the master row, TaxValue takes TaxAmount, which probably includes the line taxes as well. I'll compute it as GrossTotal times TaxPer over 100. The taxable amount stays NetAmount minus TaxAmount.

Tests should cover these cases. NetAmount should equal the full formula with AdvancedPaid subtracted. Two library-book rows with quantities 2 and 3 should get five distinct, consecutive accession numbers. Reversing a row with a quantity above one should delete every copy. A single-line inward should produce both a line row and a master row. A two-tax inward should update the right existing rows when it is saved again.